In this model-and-serial-number control, whether the serial number is checked depends on whether the SN box happens to be visible. A hidden SN box is always treated as valid, and SN edits on a hidden box are silently dropped. Validation should follow an explicit decision about whether the SN is ignored, not the box's on-screen visibility.

Right now both handlers use snCtl.Visible as the switch. In childUserCtl_Model1_modelStringChanged, a hidden SN box forces serialNumberIsValid to true, so the model alone decides the result. In snCtl_serialNumberChanged, SN changes update the flag and notify subscribers only while the box is visible. Visibility is a layout concern. It can probably be false for reasons unrelated to validation, such as a parent that is not yet shown or a collapsed panel. In those cases the SN gets skipped even though it should count.

I'll route both checks through the ignoreSNWhenValidate field. Where it gets set, and whether it starts false so existing screens that show the SN still validate it, still needs a look. One thing to watch: when the field changes at runtime, serialNumberIsValid may be stale until the next model or SN event. Tests should pin down that a non-visible SN still blocks validity when it is not ignored, and that an ignored SN never blocks validity and raises no SN notifications.